Customer invoice messages hang or come out wrong when the message template holds anything the tag filler does not recognise. A word starting with '@' that is not a known tag keeps the send routine spinning on the same spot, so no message goes out. Text after the last tag can also be lost. This happens in all three invoice message routines. Unknown tags should simply appear in the message as typed. Templates with no tags at all should work. The whole template text should always reach the customer, so a stray '@' or a typo in a template no longer blocks sending.

Each of the three send routines builds SMSText from a template (NTxt, or NTxtcopy in the second routine) in a while loop driven by NTxtFlag. On each pass it copies the text before the next '@' and replaces a known tag up to the following space. At the end of the pass it sets NTxtFlag to whether an '@' is still left. NTxtFlag starts as true, so the loop is entered even when the template holds no '@'. The existing comment says an unknown tag followed by a space is not consumed, so the next pass finds the same '@' again. The tag-at-the-end branch only handles "@Cmpname.", so any other final tag also stays in place while Contains("@") stays true. Either case is an endless loop. After the loop ends, whatever is still in NTxt is never added to SMSText before Send_Message, so trailing text after the last tag is dropped.

The fix is to make sure every pass consumes something. After the known-tag handling, if the remaining text still starts with '@', nothing replaced it. In that case I copy that tag verbatim into SMSText up to NTxtTagIndex and cut it off NTxt. NTxtTagIndex is probably the position of the space ending the tag. When it is not positive, which probably means no space follows, I take the rest of the string. It can never be zero for a real space, because position 0 holds the '@', so the guard is safe. The loop condition then moves on to the next '@'. I also start NTxtFlag from NTxt.Contains("@"), so a template without tags skips the loop. After the loop I append whatever is left of NTxt so trailing text is kept.

I could rewrite the filler as a lookup table or a regex replacement. That would touch much more code across three near-duplicate routines and risk changing spacing or the " ~ " company-name format. A fallback copy at the bottom of the existing loop leaves the known-tag behaviour alone. Breaking out of the loop on an unknown tag would stop the hang, but it would lose the rest of the message, so copying is better.

Edge cases to check are an unknown tag in the middle, an unknown tag as the last word, a lone '@' at the end, "@Cmpname." as the last word, and two tags back to back. For "@Cmpname." at the end, the branch already empties NTxt, so the new copy step does nothing and the final append adds an empty string. The same edits go into all three routines, using NTxtcopy in the second one. The comments in the first routine need updating, because they currently describe the old not-consumed behaviour. The unused-looking count variable I leave alone.

A test should show that every template ends, including a template with no '@' and templates with unknown tags in the middle and at the end. Unknown tags should appear unchanged in the output. Text after the final tag should appear. Known tags and "@Cmpname." should still render as before.